The rolling notice that should scroll the list of winners never works. When it is refreshed, its query fails or matches nothing: it reads a winners table that draws never write to, and it mixes up item type and item name. Winners saved by a draw should show up in the notice, grouped and ordered by batch, by item ascending or by item descending as the programme is set. The refresh also runs from the thread that finishes a draw, so it has to update the notice safely. Only then does the audience see results without someone reloading the screen.

Right now `RollingNoticeGet` clears `lblRollingNotice`, hides it, and builds its first query from pieces that cannot form one statement. It starts a `SELECT DISTINCT ItemNoBatch FROM wy_lot_user WHERE 1=1`, may put an `ORDER BY` before an `AND`, then joins on a `SELECT TOP 1 * FROM wy_lot_unicom`, then a third select, and ends with `?` placeholders that are never bound. That text can never run as a valid query. It also reads `wy_lot_user` as though draws filled that table. As far as I can tell, a draw saves its winners into `Prize`, with the people in `userTable` and the items in `TItem`.

I plan to describe the winners as an inline derived table aliased `wy_lot_user` and leave the rest of the method alone. I considered pointing each query at `Prize` directly or adding a view to the database. But the later loop already reads columns such as `ItemNoBatch`, `ItemType_No`, `ItemNo`, `ItemName` and `ItemTitle` by those names. A subquery that exposes exactly those aliases keeps the loop unchanged and needs no schema change on installed databases. The subquery joins `Prize` to `TItem` with an inner join, since a winner without an item means nothing. It joins `userTable` with a left join, so a winner whose person record is gone still appears with empty name fields. It keeps only rows with an `Award_ID` and no `Del_User`, so deleted or empty prize rows do not scroll.

The first query becomes one grouped select for the programme's `Guid`, one row per item. In batch mode it also groups by `ItemNoBatch` and sorts newest batch first. In item mode it sorts by `ItemNo` and then by the earliest `CreateTime`, ascending or descending to match the flag. Outside batch mode, `MIN(ItemNoBatch)` still gives a value for that column, so reading it stays safe.

The second query, run once per item, has two bugs of its own. It compared `ItemName` against `strItemType` and `ItemType_No` against `strItemNo`, which is backwards. And the batch condition had no trailing space, so the next `AND` ran into the number. I will filter on `ItemType_No` with the type and on `ItemName` with the name. I will also select the name, department, department code and main-part columns the notice text probably needs. `intBatch` starts at 0 here and is probably set from the current group row before this filter uses it, so I still need to check that assignment.

This method is also called when a draw ends, and that happens off the UI thread. Touching `lblRollingNotice` from there is illegal in WinForms, and the scrolling timer only ticks on the UI thread. So the method will check `InvokeRequired` and, when it is set, call itself again through `Invoke` and return. Every caller then gets the same behaviour. The programme guid is still quoted by doubling single quotes, as before.

A test should seed a programme with a few participants, run a round, stop it, and wait for the `Prize` rows to exist. It should then check that the rolling notice becomes visible and names the saved winners under the right item. It should do this for batch mode and for both item orders, confirm that a winner with a set `Del_User` is left out, and confirm that refreshing from the draw-finished thread raises no cross-thread error or message.